In this file, a using alias calls BouncyCastle's BigInteger "TrustAnchorList". The value is really the timestamp token's serial number, so the field and GetSignerReference's return type read like a collection of trust anchors. The type should be readable under its real name, BigInteger.

Right now the file aliases Org.BouncyCastle.Math.BigInteger as TrustAnchorList. The only comment nearby says the value is the timestamp token's serial number, which the signature informations compare with their timestamps' serials. The field _trustAnchors and the return type of GetSignerReference both carry that alias, so a reader sees a list type where there is only one number. The other files in this cleanup drop similar disguising aliases in favour of the real BouncyCastle names.

I am keeping an alias, now named BigInteger, and not removing it. That way the type stays pinned to the BouncyCastle BigInteger, and I don't have to rely on other usings in the file or pull in the whole Math namespace, which could clash with a BigInteger from elsewhere. The field and return type then read as BigInteger. The field name _trustAnchors is still misleading, but renaming it is optional here. Callers of GetSignerReference are unaffected because the underlying type does not change. A compile check is enough to confirm that.